When a new hub session starts, the session-opening G00 command can wait behind commands kept from the previous session, so session init is delayed. Separately, cleaning obsolete override and protocol messages while the removed head still awaits its reply stalls the queue until the timeout. Both should let the right command go out promptly.

When the connection comes up, the code calls Send with the G00/H05 command. Send probably appends to outMessageQueue, so any commands restored from before sit ahead of it. The hub then sends those first, and OnSessionInitFinished, which the H05 reply raises, comes late. I want G00 at the head, so I rebuild outMessageQueue with the G00 command concatenated in front of the existing contents. This mirrors how the cleanup already replaces the queue with a new ConcurrentQueue, and it avoids adding a separate priority path.

In the cleanup, removedOverrides is read before the queue is rebuilt, and every override or protocol message is filtered out. If the head was such a command and had already been sent, answerPending stays true and queueTimer keeps running. Nothing is left to answer it, so the next command waits for the queue timeout. So before rebuilding, I peek at the head. Only if an answer is pending and the head matches the same filter do I stop queueTimer and clear answerPending. If the head is an ordinary command, it keeps waiting. Tests should pin down two things: a session with a queued X00 emits G00 first, and after cleaning a sent override, the next queued command goes out at once.